The Initialize-VcfInstaller* cmdlet attributes set ConfirmImpact with a redundant self-cast, `(ConfirmImpact)ConfirmImpact.None`. It adds noise, hides intent and may trigger analyzer warnings. The NsxtSwitchConfig cmdlet and its sibling model cmdlets should declare ConfirmImpact plainly, and behave exactly as before.

The CmdletAttribute on InitializeVcfInstallerNsxtSwitchConfig sets ConfirmImpact to `(ConfirmImpact)ConfirmImpact.None`. The operand is already of the ConfirmImpact enum type, so the cast does nothing. It reads as though a conversion were needed, which could mislead someone into thinking an integer or some other type sits behind it. Dropping the cast leaves the value, the verb "Initialize", the noun "VcfInstallerNsxtSwitchConfig", the OutputType and the class untouched. That makes this a pure cleanup with no change at runtime or in metadata.

The same pattern appears in the other Initialize-VcfInstaller* model cmdlets: SaltSpec, RootCaCerts, NsxtManagerSpec, SddcClusterSpec, OverlayVtepSpec, ProxyConfiguration, ResourcePoolSpec and NfsDatastoreSpec. I apply the identical edit to each so they stay consistent. It is still worth a search for any remaining cast in other cmdlets. Behaviour is unchanged, so no new test is needed. At most, a reflection check could confirm that each cmdlet's CmdletAttribute still reports ConfirmImpact.None.